Under Mono, shell tests that create a WCF client for the text-to-speech service fail. Once the client endpoint is matched by its contract's configuration name, Mono searches loaded assemblies for that name and breaks on the shell assembly, whose WPF types cannot load. These tests should run under Mono.

The test assembly hosts the shell in its own domain through InShell, which drives a UI thread and an overlay client. When the activity's client for the speech service starts, Mono's WCF matches the endpoint by the contract's ConfigurationName, "PelvaVia.ITTSService". It then looks up that same name again among the types of each loaded assembly. When it reaches the shell's assembly it tries to enumerate its types and fails, because the WPF dependencies don't load in this environment.

I don't want to change the shell or its configuration just for Mono. The test assembly is loaded first in the shell's domain. If it declares an empty internal interface marked ServiceContract with that exact ConfigurationName, the lookup finds a match there and stops before it reaches the shell assembly. The interface needs no members. A doc comment should explain why it exists. A test that creates the speech client under Mono should now get past endpoint resolution.